The shipped "Metallgewerbe Arbeiter" agreement pays the third overtime hour of the day at 100 % at any time of day. The metal trade only pays that rate after 19:00, so a day worked from 06:00 to 19:00 should give three overtime hours at 50 % and none at 100 %. Other shipped templates that use the n-th-overtime rule have the same gap. Their rule text should also mention "nach 19:00 Uhr". Today these templates overpay surcharges.

Vorlage builds most shipped agreements from positional arguments. It always sets HundertAbUhrzeit to TimeSpan.Zero, whatever it gets for abUeberstunde. Only Metallgewerbe() gets 19:00, and that is why it is built by hand, as its comment says. Any template that goes through Vorlage and turns on the n-th-overtime rule, which is probably how "Metallgewerbe Arbeiter" is made, therefore raises that hour to 100 % with no time limit. The fix is to let Vorlage derive the time the same way it already derives MehrarbeitTagesgrenze from mehrarbeit: 19:00 when abUeberstunde is above zero, otherwise zero. I could add another parameter, but the doc comment warns that the many positional, same-typed arguments are easy to swap, and one more decimal or TimeSpan makes that worse. Each Vorlage caller with abUeberstunde above zero still needs a look, to confirm that 19:00 is right for every one of them and not only for the metal trade.

Metallgewerbe() keeps its hand-built form. Its comment should drop the stated reason, because that reason no longer holds. The Vorlage summary has to describe the new rule. A test should take "Metallgewerbe Arbeiter" from Mitgeliefert(), work 06:00 to 19:00 on one day, and assert that Absatz2Mit50 is 3 and Absatz2Mit100 is 0. It should also check that Zuschlagsregel contains "nach 19:00 Uhr", which probably comes from HundertAbUhrzeit.